When a LiveDesign report is exported without "export all columns", a hidden entity ID column is dropped from the output along with the other hidden columns. Every export should keep the entity ID column, because downstream use depends on identifying each row's entity.

In the loop that fills columnsArray, a metadata column is kept when liveDesignOutputArgs.ExportAllColumns is set, when no matching entry exists in _liveReportColumnsDescriptors (matched by AddableColumnId against the column's Id as a string), or when that descriptor is not Hidden. So if the report marks the entity ID column as hidden and the user does not export all columns, the ID column is filtered out. That loses the key that ties rows to entities.

I'll add one more condition to the existing filter: keep the column when metadataColumn.Id.ToString() equals _entityIdColumn.Key.ToString(). Comparing as strings matches how the descriptor lookup already works. This is narrower than forcing ExportAllColumns or changing descriptors, and it leaves all other hidden columns unchanged. I still need to check that _entityIdColumn is always set before this loop and that columnsArray is sized for the kept columns. A test should export a report with a hidden ID column and ExportAllColumns off, and confirm the ID column is present while the other hidden columns are still excluded.